The end-to-end test for construction data stops at the import confirmation. In it, the prime contractor exports a construction-report ZIP and a subcontractor loads it. The test never runs the import itself, so nothing checks that the construction record reaches the subcontractor's database. The import should be driven to completion and the stored construction name verified. That path should also succeed, including the step that updates monthly working history with the updating user. This matters because the import's real purpose is persisting the construction, and a failure there goes unnoticed today.

Right now the `Run` helper subscribes to `DelegatedEvent` and records the first `DelegateNumber` that is not in the list of progress numbers passed in. It asserts that this arrives within 60000 ms and returns that one number. That works for the export, where the first non-progress event is `EventFileGenerationDone`, and for `LoadData`, where it is `InfoConfirmedOk`. It does not work for `ImportData(false, false)`. On this machine the company master already holds both companies, so the import raises `WarnInComplateRefrectionToConstruction` (8004) before or instead of `InfoImportDone`. With the current approach I would have to list every intermediate notification as "progress" to reach the one I care about, and the test would break whenever the sequence shifts.

So I want to invert the helper. The caller passes the numbers that end the wait. The handler appends every number it sees and sets the event when one of the expected numbers arrives. The helper returns a copy of everything collected. Callers then use `Assert.Contains` on the terminal number they expect. The handler runs on the worker thread, so I lock the list both when adding to it and when copying it. I drop the `Assert.True` around `WaitOne`. On a timeout the `Contains` assertion still fails, and it now reports the whole sequence that did arrive, which is more useful than a bare false.

The warning is not the end of the work. The import thread keeps going until it commits, so asserting on the database right after `Run` returns would race with it. The view model keeps its worker in a private `_Thread` field. I'll fetch it by reflection and `Join` it rather than adding a public hook just for the test. After that I open the DB and select `construction_name` from `tm_construction` for kyosai_keiyaku_code '0011111'. I assert that exactly one row exists and that its name is 本社ビル新築. That check pins down both that the construction landed and that the import did not duplicate it.

Running the import this far reaches the update of monthly working-history input type. There the parameter is bound as `@updateduser`, while the other parameters use camelCase such as `@kyosaiKeiyakuCode`. The SQL from `GetSqlUpdateTrWorkingHistoryMonthlyInputType` probably names it `@updatedUser`. If so, the value never binds and the update fails or writes nothing. I'll rename the parameter to `@updatedUser` and confirm against the SQL text that this is the placeholder it uses.

One subtlety is that each call to `Run` attaches another handler to the same view model, and the earlier ones are never removed. For `import`, the `LoadData` handler keeps firing during `ImportData`. It only appends to its own stale list and sets an event nobody waits on, so it does no harm. I'm also adding the `System.Linq` and `System.Data` usings for `Contains`, `Cast` and `DataRow`, and `System.Collections.Generic` for the list.